In the print preview, two keyboard shortcuts misbehave. When the page is fitted to the window, Up (and the other zoom keys) should zoom in from that fitted size, but under Mono they do nothing useful. Shift+P should print, but it does not. Both keys should work as intended and stay covered by a test.

In PreviewDialog's ProcessKey, the shift flag is computed from Keys.Control instead of Keys.Shift. So a plain Shift modifier never sets it, and Shift+P doesn't reach its print branch. For the zoom keys, the code reads control.Zoom as the starting value and, if AutoZoom is on, records it as startZoom and turns AutoZoom off. Under Mono, Zoom reads 0 while AutoZoom is on, so stepping starts from zero and the result is broken. I'll fix the modifier test. I'll also fall back to 0.3, which is .NET's starting zoom, whenever Zoom isn't positive. I'm not trying to compute the real fitted zoom myself, because that would mean copying the control's layout math.

The test goes next to the other scenario tests as S22. It calls the non-public ProcessKey through reflection. It checks that Up is handled, that previewControl.AutoZoom ends up false, and that Zoom is above 0. Then it sends Shift|P and expects DialogResult.OK, since printing probably closes the dialog with OK. Last, it disposes the preview.